When the joystick is held, the player should steadily walk toward the cell it points at. Today the walk starts over every frame the joystick is held on the same cell, which probably causes stutter or needless repeat path searches. A walk already under way to the same cell should simply continue, and a new walk should start only when the target changes or the earlier walk has ended.

JoyStickUpdateMouse runs every frame while the joystick is held. It turns the world position into a cell, and if the player exists, the cell is not the player's own location and the cell is walkable, it calls player.MoveTo(cell). Nothing remembers the last target, so each frame makes a fresh move request to the same cell. This probably throws away the path in progress and searches again.

I'll have the manager remember the last joystick target cell and the request id that MoveTo returns. A new MoveTo is issued only when the cell differs or when player.walkSys.GetCurPathRequestId() no longer matches the stored id. A mismatch means that walk was replaced or finished, and a fresh request is needed. Comparing only the cell would be wrong: if a click or other movement took over, a joystick held on one cell would stop being obeyed. I'm relying on MoveTo returning an int request id and on walkSys exposing the current id. Both still need checking in the character and walk code, including whether a finished walk changes the current id, because the restart-after-finish case depends on it.

The early-return guards keep the old checks in the same order. One edge case is the zero defaults. If m_JoystickCell starts at (0,0) and a request id of 0 could match an idle walker's id, the first joystick press toward (0,0) would be skipped.

A test should check four things. Repeated calls with the same cell produce one MoveTo. A new cell produces a new MoveTo. An interrupting move makes the next call issue MoveTo again. Nothing is issued for an unwalkable cell or the player's own cell.